When a pet's saved level disagrees with the level implied by its saved max health, the level gets corrected but the experience needed for the next level stays at the old level's value. The experience cap should match the corrected level so progression behaves consistently after loading.

On load, PetExperience reads the saved max health and current health, then rebuilds the level as (maxHealth - health.maxHealth) / hpEachLvl. If that differs from the saved curLvl, it logs a warning and overwrites curLvl. But maxExp, the threshold for the next level-up, is left as it was loaded or initialised. The pet then carries a corrected level with a cap sized for a different level, so it levels up too early or too late. The fix is to recompute maxExp from the corrected level at the point where curLvl is reassigned, using CalculateMaxExp, probably the same routine used elsewhere, so the formula lives in one place instead of being repeated inline.

I'm also updating the comment so it says the cap is overridden along with the level. Whether saved current experience can then exceed the new cap still needs a look. A test should seed mismatched saved level and max health and check that both curLvl and maxExp match the level derived from health. The level label's leading-space threshold is being adjusted separately and doesn't affect this.